On the world map, `tap m_Click` does not open the node's area. The script command probably resolves the name to the map's node template, not the node placed on the map. A tap by name should reach the object the player actually sees. Scripts also need a way to pick one object among several with the same name, by its parents or by its order.

Today `Find` first asks `Host.FindActive(name)`. If that finds nothing, it falls back to the first active object that shows the text or sprite. My guess is that for `m_Click` the lookup lands on the copy under the node prefab (`m_Prefab`), which is a template outside the scene. I still need to check how `FindActive` picks its match. Either way, the tap never reaches the node, so no area opens. Making `FindActive` itself smarter could affect its other callers. Instead, I will have `Find` walk `Host.ActiveObjects()` on its own and match on the name. It will also accept `PARENT/NAME`, checked by a small recursive `Under` that climbs the parent chain. A trailing `#N` picks the Nth match, counting from 1 in the order the objects were made.

A few edge cases need care. A `#` at position 0, or one followed by text that is not a number, stays part of the name. The text/sprite fallback still uses the whole argument. The usage comment at the top of the file has to list the new forms. The test should go to the world map with `tap QuestButton` and wait until `m_WorldImagePivot` has children and the game is idle. It then taps `m_Click` and checks that `m_AreaName` shows はじまりの村.